Looking up problem ids for an exam number or a set of knowledge ids crashes with an index-out-of-range error when nothing matches. Callers have to guarantee that matches exist, and that is fragile. A lookup that finds nothing should return an empty id string so callers can treat "no problems" as an ordinary result.

Both GetIDsByExamName and GetIDsByKnowIds query Fenvevio_Problem and build a comma-separated id string. Each starts from dt.Rows[0]["id"] and then appends the remaining rows from index 1. When the query returns no rows, reading Rows[0] throws. The comment even tells callers they must make sure the exam has problems. The loop after that read is already safe for any count, so the only problem is the unconditional first read. I'll seed IDs with an empty string when dt.Rows.Count is 0 and leave the loop as it is. One row then gives a single id with no leading comma, and zero rows gives "".

I could have gathered the ids and used string.Join instead, but a guarded seed keeps the change small and leaves the output format unchanged. Returning "" rather than null fits the string-building style and lets callers split or check length without a null check. Callers that pass this string into an IN list may need a look to see how they handle empty input. Tests should check that an unknown knowledge id and an unknown exam number each return "", and that the existing multi-row counts stay the same. The exam model lookup by number has the same Rows[0] pattern, and it should return null on no match.